In the Level2 start, pressing the help button should show how to solve the first open quest. It should replay a recorded walkthrough on the hidden clone of the level, with the camera at the recorded view and the walkthrough inventory filled. Pressing help again should stop the replay and bring back the live level and the player's own camera. Nothing checks this today, so it can break without anyone noticing.

WalkthroughSystem plays recordings on CameraControls.hiddenClone while CameraControls.levelContainer is hidden. The recordings come from a hint bundle in streaming assets, named by WalkthroughSystem.init. The recorder tool that goes with this work writes that bundle by driving the start with typed commands, so a test can make its own bundle with Recorder.record and a single "tap cb1" command. That is better than a checked-in fixture, which would drift from WalkthroughSystem's own types and file name. The test must delete the bundle in a finally block so it does not leak into other tests. It starts Level2 from a fresh save folder so no quest is already solved.

The weak spot is the camera. If the live view happens to sit where the recording's camera stands, a camera that never moves or never comes back would still pass. So I move LevelBase2.camMain up by 10 before running. Then I assert that the main camera sits at the recorded position, within the tolerance of Vector3's ==, during playback and away from it afterwards. While help is on, the clone must be active, the level container inactive, and the first walkthrough inventory slot on CameraControls must have children. Pressing help again must reverse all of this. Finger.pressButton("help") must return null both times, and UnityEngine.Player.exceptions must stay empty.